We are moving our Dynamic LINQ usage to System.Linq.Dynamic.Core, and the access group service has to keep building and behaving the same afterwards. Listing access groups must still return every group's name keyed by its id. Loading one group with its user groups and links must still work. Nothing visible to callers should change.

Right now ListAsync hands QueryAsync<AccessGroup> a plain expression lambda, query => query.ToListAsync(), with AccessGroup named as the type argument. FindWithUserGroupsAsync calls QuerySingleAsync without a type argument, so AccessGroup is inferred from the lambda and the QueryInclude argument. Other services are also importing System.Linq.Dynamic.Core, and I want this file to do the same. Once that namespace is in scope, type inference through these lambdas probably becomes ambiguous or picks the wrong overload. So I am making the types explicit instead of relying on inference.

For the listing, I turn the lambda into an async one that awaits ToListAsync. For the single lookup, I name AccessGroup on QuerySingleAsync. I prefer this to dropping the import or fully qualifying every extension call, because it keeps the file consistent with the others and still reads plainly. Behaviour should not change. ToDictionary still keys on Id, and FirstAsync still throws when no group matches the id. A test should check both points, and also that UserGroups and AccessGroupToUserGroups are loaded.